The form code is full of misspelled and meaningless names. A helper is called SlectAllButtons, parameters are named bkClor and frColor, and result boxes are spelled "Reslut". On the designer side, controls are still named button1–button13, comboBox1/2 and radioButton1/2. These make the code hard to read and search, and the UI tests have to refer to controls by opaque names. Give everything clear, correctly spelled names without changing any behaviour.

In this file the "全" case in the big switch calls SlectAllButtons to highlight every button after GetDansByString fills in all ten digits. The doc comment on ChangeButtonColorAndSize also names SlectAllButtons, and it warns that the highlight looks must stay in step with ClearButtons. ChangeButtonColor takes bkClor and frColor and just assigns them to BackColor and ForeColor. I'm renaming these to SelectAllButtons, backColor and foreColor. That means updating the method, its one caller and the comment together, so the warning still points at a method that exists. None of these are public API, so a rename is enough. I don't want a compatibility alias.

Most of the work is in the other files. The designer fields get meaningful names such as MainCount1–6, AttachCount1–6, MainDanFilter, AddAttachList, ZhiXuan5D, FResultCount and FCopyResult, and every event handler and reference has to follow. Because the tests find controls by their name string, they must be updated in step. They should still pin the same results, for example count 80 for the 5D case and 81, 27, 9 and 25 elsewhere, and the Coral reset on AttachCount2. That shows the renames changed no behaviour.